The PlantBlock script, like several other behaviours in the project, is cluttered with casts that do nothing: a GameObject cast on the result of GameObject.Find, a Component cast on the Transform from transform.Find, (bool) on literal true and false, and (Component)this or (UnityEngine.Object) wrapped around ordinary member access and Destroy arguments. The noise makes the plant-burning logic hard to read and review. I want these redundant casts stripped out so the code reads like normal Unity C#, with no change to what the block does at load, when it catches fire, or when it fades out.

Right now PlantBlock.Start looks up GlobalVar with GameObject.Find and GetComponent<GlobalVar>(), then wraps the result in (GlobalVar) and the Find result in (GameObject). It gets the Smoke child by casting transform.Find's Transform to Component before reading .gameObject. The Destroy calls cast their argument to UnityEngine.Object. DestroyPlants, the flash coroutine, HitSound and Update do the same with literals and with (Component)this and (Collider2D). Every one of these casts is redundant. GetComponent<T> already returns T, Transform is a Component, MonoBehaviour exposes GetComponent directly, and GameObject and this already convert implicitly to UnityEngine.Object. None of them changes overload resolution or behaviour. They only add noise.

The approach is to delete the casts and keep every call and its order exactly as it is. I am not reworking the logic. The Global.GameData.Blocks[ID - 1] indexing stays as is. So do RuntimeServices.EqualityOperator(Death, false), the UnityScript.Lang.Extensions.get_length loop over Plants, and the (float) casts on WaitForSeconds arguments. Replacing those would be a broader cleanup with more risk, and this pass is purely mechanical. I do need to check the edge cases. Destroy(this) must keep resolving to the UnityEngine.Object overload so that only the component goes, leaving the object behind with its collider disabled and the smoke stopped. Destroy(gameObject) in Start must still remove the whole block. Both bind the same way with or without the cast. EqualityOperator takes object arguments, so passing the bare false literal still boxes a bool as before.

The same cleanup applies to the other behaviours that share the pattern, namely Npc, MovingPlatformCollision and WickedIncubator. Redundant (GameObject), (Component) and (int) casts come off there too. In WickedIncubator a doubled (GameObject) cast on Instantiate drops to a single cast, which is still needed because that overload returns Object. In MovingPlatformCollision the float and bool casts around Physics2D.Linecast go, since its result converts implicitly to bool. Any remaining files with the same noise probably need the same careful pass.

Since behaviour must not change, the check is that everything compiles and the plant flow still works in play. A block already marked in Blocks should be gone at load. A hit should set CanHit false and mark the block burnt immediately. After the wait and the fade, the collider should be off, drops spawned, and the component removed while the GameObject remains.